The selective-list provider's load loop names each SelectiveItem `property`, which misleads readers into thinking it handles properties. Across the provider classes, variable names and redundant temporaries should reflect what they actually hold, so the code reads clearly and is easier to maintain.

In this provider's load path, the code builds an SMSelectiveList from the instance and clears its SelectiveItems. It then loops over instance.Items() and names each SelectiveItem `property`. It passes that variable to CreateSelectiveItemSmartModel and adds the result if it is not already present. The name is probably left over from property-handling code. It suggests the wrong domain object to anyone reading the loop. Renaming it to `item` matches its type, SelectiveItem, and fits with the `listitem` smart model next to it. I am not adding a helper or changing the loop's shape. The point is readability, and the Contains check and the add order stay exactly as they are.

The same cleanup goes across the sibling providers. In the selective-item provider, `r_propertyHasList` becomes `r_listHasItems`, to match R_SelectiveListHasItems. In the query provider, `childParent` becomes `filterClass`. In the meta-proxy provider, `children` and `tarType` become `targetMetaClass` and `targetType`. Temporaries that are assigned and immediately returned get inlined. None of this should change behaviour, so existing load/create tests should pass unchanged. A test could confirm that loading a list keeps its items in order without duplicates.